In the PC registration panel, some local variable names make the code hard to follow. The password-format regex is called `regex2`, a leftover numbered name that says nothing about what it checks. The parsed HTTP responses in both the identity-list fetch and the register call are named `modelTens`, which suggests a model or tensor, not a server reply. I want these renamed so each name says what the value is. This is a readability cleanup only: validation rules, requests, toast messages and panel behaviour must stay exactly as they are.

Right now the registration validation builds a regex that accepts 6 to 20 characters of letters, digits or ')' and stores it in `regex2`. It then tests `UserPassword.text` against it and shows a toast on failure. The identity-loading method parses the result of a GET to `getAllIdentity` into `modelTens`, checks `code == 0` and iterates `modelTens["List"]`. `register()` parses the POST result into another `modelTens`. None of these names reflects its content, and `modelTens` reads like a copy-pasted name from unrelated code. That makes the two response-handling paths look like they deal with something other than a JSON reply.

I'll rename the regex to `passwordRegex` and both response nodes to `res`. Since each is a method-local, no other file or field is affected. I just need every use inside each method renamed consistently: the declaration, the `code` check and, for identities, the `List` enumeration. A longer name like `identityResponse` was an option, but `res` is short, and both methods handle exactly one response, so there's no ambiguity.

I'm deliberately leaving behaviour alone. The toast text says 6–12 characters while the pattern allows 6–20. That mismatch is a separate question, so I won't touch the pattern, the message or the URLs here. No test should need to change. It's still worth running the flow once: a short password still gets rejected, identities still populate, and a successful register still pops back to the login panel.